The static helper that wraps our HTTP calls (Get, Post, Put, Delete and the authorization setup) has a misspelled name, ComunicacoHelper. The last element of its result tuples is called positionErron, which hides the fact that it carries an error message. Both names confuse anyone reading or calling the API layer, and the misspelling spreads to every call site. I want the helper to be called ComunicacaoHelper and that tuple element to be called mensagemErro. Every caller should use the corrected names, and runtime behaviour should not change.

The biometric API calls in this file all but one follow the same pattern. Each one except the generic endpoint delete, which uses the HttpClient passed to it, takes Request.HttpClientDefault and calls ComunicacoHelper.Registro_InserirAuthorization with "Authorization" and Urls.Auth(). It then calls ComunicacoHelper.Get, Post or Delete against an endpoint from Urls, and branches on the returned tuple's Data or ExceptionCustom. This covers loading the carga, authenticating a key, linking a biometric, deleting a biometric or link, deleting a generic endpoint, and clearing the links for a reference. Every one of these call sites qualifies the helper by its class name.

The class name is a typo: "Comunicaco" is missing an "a". The last tuple element, positionErron, holds text that is an error message. In the helper's catch path it is ex.Message, and on a failed serialization it is the message from Registro_GerarContent. Neither name describes what it is, and this is a cleanup that should touch names only.

I am renaming the class directly to ComunicacaoHelper and updating every reference. The class is declared as a plain static class with no access modifier, so it is internal. That means all callers live in this assembly and no outside consumer can break. I could leave a forwarding class under the old name or alias it, but that would keep the misspelling alive next to the fix, and it buys nothing for an internal type. The same applies to the tuple element: I am renaming positionErron to mensagemErro in the Get, Post and Put signatures and in the tuple Registro_GerarContent returns, so the name reads the same from the source of the message to the caller. I am keeping the other element names as they are, including Put's different Response and error naming, because changing those is a separate decision.

The methods are declared as extensions on HttpClient. Callers here invoke them as static calls on the class, so the class rename affects every such call site. Any caller that uses extension syntax would compile either way. Tuple element names are compile-time only, so renaming positionErron changes no runtime value or ordering. It only breaks code that reads .positionErron by name. The call sites in this file read Data, ExceptionCustom and the Data members BiometriaId and Id, so they need only the class rename. Other places in the project that read the last element by name, or deconstruct Registro_GerarContent's result with explicit names, still need a look.

Apart from this file and the helper itself, I have to search the whole project for ComunicacoHelper and positionErron and fix each hit. I would also rename the helper's source file to match the class so the two stay consistent. Doc comments and message strings in the helper should keep their current wording except where they name the element.

The main guarantee is that the project compiles and the calls behave as before. A focused test could check the helper's failure contract under the new name. When Post or Put gets an object that Registro_GerarContent cannot serialize, the result should have statusCode InternalServerError, succYesno false, null Data, and the serialization message in mensagemErro. A thrown exception inside Get should likewise come back as InternalServerError with ex.Message in mensagemErro. That pins the meaning of the renamed element rather than only its spelling.